Concurrent populate/merge calls that go through the shared cached merge serializer can overwrite each other's reference resolver. One call can then resolve `$ref` values against another call's references, or end up restoring the wrong resolver. Concurrent calls need to stay isolated so results are correct under parallel load.

Right now the populate extension saves `serializer.ReferenceResolver` into `originalResolver`, assigns its own `resolver`, does the work inside a try, and restores the original in the finally block. The existing comment already admits the problem: the serializer can be the shared `CachedMergeSerializer`, so two threads in the same window overwrite each other's field. The second thread can also capture the first thread's resolver as "original" and put it back later. I could build a fresh serializer per call, but that throws away the caching. Instead I'll take `Monitor.Enter(serializer)` just before reading the original resolver and `Monitor.Exit` in the finally right after restoring it. Locking on the serializer instance itself means calls with separate serializers don't serialize against each other.

Monitor is reentrant, so a nested call on the same thread with the same serializer won't deadlock. It would still swap the resolver inside the outer one, as it does today. I'll update the comment to describe the lock and add the `System.Threading` using. Enter sits outside the try. I need to check that nothing between Enter and the try can throw, or the lock would leak. A test should run many parallel populates through the cached serializer, with overlapping `$id` values, and assert each result resolves its own references. Afterwards the serializer's resolver should be back to the original.